Test code across several test classes repeats the same long lookup to fetch a named item, such as the hoe, cultivator or stone, from the local player's inventory. This clutters the tests and hides their intent. There should be one short, shared way to get an inventory item by name, and the tests should behave exactly as they do now.

Today each test reaches the tool it needs through GetInventory().GetAllItems().First(...), matching on m_shared.m_name. In the terrain tests this happens in Stroke for "$item_hoe" and in the lowering test for "$item_stone". The same pattern recurs in the planting, grid and wild-plant tests. I want one internal static helper next to Spawn in PluginStartTests that takes the name and does exactly this lookup on ExampleHost.LocalPlayer. Every call site then shrinks to a single call. I keep First rather than a forgiving lookup, so a missing item still throws and fails the test loudly, as it does now.

The terrain tests use Me rather than ExampleHost.LocalPlayer. I still need to confirm that Me is the same local player, which it probably is. I also need to check how that class reaches the helper, probably through the same static access it already uses for other shared helpers. No behaviour changes, so I add no new test. The existing stroke, stone-debt, stamina and planting tests should pass unchanged, and that confirms the helper returns the same items.